This indicator file does not build against the current charting and shared libraries. Its default colours for the red and green lines and the cross-up and cross-down markers are written in a colour-naming form that MTColor no longer accepts. Its check for when to skip drawing reads parameter IDs that no longer fit the "hidden" settings. The file should compile again, keep the same default colours, and still draw nothing when the indicator is hidden.

Right now the parameter setup builds its default colours with new MTColor(MTColor.ColorName.Red) and MTColor.ColorName.Green. The drawing routine bails out early when ParamValues[(int)IndParamID.ParamID_CandlesForeground] or ParamID_CandlesCustomColor is true. Those two IDs are cast from an enum and are named after candle options, not after visibility, which does not match the comment "do not draw in these two cases". The sibling indicators now build colours from System.Drawing.Color (for example new MTColor(Color.Red)), so I'll do the same and use Color.Red and Color.Green for the four defaults. That keeps the colours and the thickness of 3 for both lines as they are. I need to confirm that System.Drawing is imported in this file, which is probably already the case.

For the early return, I'll test IndParamDef.ID_HideOnChart and IndParamDef.ID_HideAll. These index ParamValues directly, with no enum cast. I could keep some form of the old candle IDs, but nothing suggests they still mean "hidden", and the hide flags are what the method actually needs. The method still returns false in either case. A test should check that each hide flag on its own stops drawing, that drawing happens when both are off, and that the defaults are Red and Green as before.